The Brick and Paddle colliders are shrunk against their sprites by two unexplained decimal factors, 0.9714286 and 0.88235295, so nobody can tell where they come from or safely adjust them. They should read as recognisable ratios, with collider sizes staying exactly as they are.

For objects tagged "Brick" or "Paddle", the collider size is the sprite bounds times 0.9714286f on x and 0.88235295f on y. These are just 102/105 and 15/17 rounded to float. The ratios probably come from the sprite's proportions, but that is unclear. As bare decimals they hide this, and someone retyping them could easily drop a digit. I'll write each factor as a float division of the two integers in place. The compiler folds it to a constant, so it should give the same float as the old literal. I'll use float operands, because plain 102 / 105 would be integer division and give zero, collapsing the collider. I'm keeping the fractions inline rather than making named fields, since I have no meaningful name to give them. The existing comment (1.0 by 0.5 becomes about 0.971 by 0.441) still holds.

The "Ball" branch and everything after it stay as they are. A test should confirm that for a 1.0 by 0.5 sprite the collider size matches the earlier values bit for bit, and that neither axis comes out as zero.